Two things need tests. First, when only a cloud playlist's M3U URL changes on another device, the next sync on this device does not pick up the new URL, and it keeps the stale cached live content. It should take the new URL and drop the cached content. Second, inserting a second playlist with an already-used name should leave only one stored.

In PlaylistManager's cloud sync, a local playlist counts as changed only if its name, dns, username or password differs from the cloud copy. A playlist whose only change is m3u_url therefore looks unchanged, and the old URL and its cached live content survive. I'm adding m3u_url to that comparison so the existing update path runs and clears content. In PurpleDB, the duplicate-name guard rejects a new playlist only when the count is above 1, so a second playlist with the same name still gets through. The threshold becomes above 0, and AllLoginManager's uniqueness checks get the same change. Edit mode subtracts the playlist being edited, so keeping its own name isn't flagged as a duplicate.

In the existing M3U test, after the playlist already points at localhost, I'll seed live content for it and post a cloud update that changes only m3u_url. Then I'll run CreatePlaylistObj and assert the new URL is stored and the live content is empty. In the duplicate-name test, adding "Demo" twice must leave a single playlist before the add-flow check runs.